The CANopen SDO upload code wrongly rejects valid responses because it compares the whole reported data size against the caller's buffer. During a segmented transfer, it also does not notice when the server aborts the transfer. Uploads that fit the buffer should succeed, and server aborts should end the transfer with an abort status.

When the response on 1408 + NodeId matches the index and subindex bytes, the upload path compares DataSize directly against Data.Length. If it is larger, it returns Result.ErrorCondition. But DataSize here is the byte count that readStd reports for the whole frame. That count includes the 4 header bytes (command byte, index and subindex) ahead of the payload, so a buffer that exactly fits the payload gets rejected. I'll subtract 4 before comparing. That gives the payload length, which is what has to fit in Data. The edge case to watch is a payload equal to Data.Length, which must now pass.

In SegmentedBuildArray, the code only tests bit 0 and bits 1–3 of CANDataIn[0], so an abort frame gets read as a segment. I'll check the top three bits (mask 224) for command specifier 0x80 first. On a match I'll set Result.AbortCondition and go to EndSequence. Tests should cover an exact-fit upload and an abort arriving mid-segmentation. Other places that read segment responses probably need the same abort check.